The services detail view model passes `SymbologyEnum.Unknown` for barcodes that were not actually scanned. These are barcodes typed in by hand, and the current page's barcode when it is reprocessed to download its online data again. That value no longer fits the barcode plugin's symbology set, and it stands in the way of building and testing the application cleanly.

Non-scanned barcodes should carry the plugin's generic "other" symbology. Manual entries must still be told apart from scanned ones. Reprocessing must keep the page's original pick type.

The file also carries leftover imports that should go.

Two paths in this view model call `AddBarcodeAsync` without a real scan. The first is the reprocess option, which takes the current page from `ServicesDetailPresentation.ElementAt(CurrentPageIndex)` and re-adds its `ServiceBarcode` with its own `PickType`. The second is manual entry, which adds `BarcodeNumber` with `ServicePickTypeEnum.PendingManual`. Both pass `SymbologyEnum.Unknown`. That member probably no longer matches what the `JalvaNex` barcode plugin exposes, or at least is not the intended marker. The plugin's own `SymbologyEnum.OTHER` is the natural label for "no scanner-reported symbology".

I keep the pick types exactly as they are. The comments say manual barcodes are told apart by `PendingManual`, not by symbology, so changing only the symbology leaves that distinction intact. I would not invent a symbology guess from the barcode's length or format. That would change processing for a case that is really just "not scanned".

One thing still needs a look: anything downstream of `AddBarcodeAsync` that branches on `Unknown`. A check there would now see `OTHER` and could behave differently. While I'm in the file, I drop the imports that no longer resolve or are unused: the downloading services, the operation contracts and the exceptions library. Other view models get the same cleanup.

A test should pin down two things. First, manual entry reaches `AddBarcodeAsync` with `OTHER` and `PendingManual`. Second, reprocessing resubmits the current page's own barcode with its original pick type and `OTHER`.